The options-save failure handling in MainWindow uses a boolean field named fYJ. The name says nothing about its purpose, which is to show the command-line warning only once per run of save failures. Give it a descriptive name so the once-per-failure-run behaviour is clear to readers and maintainers.

In the options save path, fYJ is cleared after JalteTiaSettings.SaveSection succeeds. When SaveSection throws an IOException, UnauthorizedAccessException or JsonException, the error always goes to AppLog.Error. The command-line warning is written only while fYJ is false, and fYJ is then set to true. The comments already describe this as a "warned flag", but the name hides it. I'll rename the field to _optionsSaveErrorReported. That follows the underscore convention of _settings and _options and says exactly what the flag records. Behaviour must not change: reset on success, warn once per run of consecutive failures, log every failure.

The field declaration lives elsewhere in the file and has to be renamed too. Any other references, possibly in other partial-class files, need a search. A test should still check that two failures in a row produce one WriteLine warning, and that a success in between lets the next failure warn again.